Options passed to the mesh processor through SetOption are not reliably honoured when optimizing a mesh. If I call SetOption("ApplySmoothing", true) while the saved application setting has smoothing off, or turn simplification off while the setting has it on, OptimizeMesh still follows the saved settings in some places and my option in others. The reverse also happens: a saved setting alone is not enough to switch a step on. The wanted outcome is that explicit per-processor options always win, and saved settings are the fallback whenever no option is given. Callers and tests need to control each run without editing global settings.

The optimization code reads the same choices from two different places. The checks that decide whether to smooth or simplify call GetOption with a hard-coded default of false. The MeshOptimizationOptions object, built further down, takes ApplySmoothing, SimplifyMesh, SmoothingLambda and TargetReduction straight from Properties.Settings.Default and ignores SetOption. So a caller's option can pass the check while the options object still says the opposite. And a user who enabled smoothing or simplification in settings gets nothing, because the check falls back to false. Which source wins depends on the path taken, and that is the bug.

I want one rule everywhere: GetOption first, saved setting as the default. For the two check conditions, that means swapping the literal false for Settings.Default.ApplySmoothing and Settings.Default.ApplySimplification. For the options object, I wrap the existing settings reads in GetOption with the same keys the checks already use: "ApplySmoothing", "SimplifyMesh", "SmoothingLambda" and "SimplificationRatio". The current TryParse fallbacks of 0.5f stay as the inner default, so a bad settings string behaves as it does now. I could drop the options object's settings reads and rely only on options. But then a user's saved preferences would be ignored, which is the opposite failure. MaxSimplificationError already goes through GetOption, so it needs no change.

A test should set up a direct conflict: smoothing off and simplification on in settings, then SetOption flips both. It should check that the result reports smoothing done and simplification not done. It should also check that the mesh actually changed as expected: a noisy sphere's radius deviation drops, and its triangle count stays the same. The test must call Reload on the settings afterwards, so its global changes don't leak into other tests.